The address column in the FTP server manager grid is only right just after the list is first loaded. Once the grid refreshes its rows, for example after a server entry is edited or the list is rebound, the column loses the host name or IP address it should show. Each row should always show the host name when host name is checked for that server, and the IP address otherwise. Selecting a server from code should also highlight the whole row and update the buttons reliably, whatever state the first column is in.

Today the address column is written once, in the loading code, right after `bindingSourceMain` becomes the grid's `DataSource`. It loops over `ftpServerManagerCDC.FTPServerList` and writes either `HostName` or `IPAddress` into `Cells["IPAddress"]`, depending on `IsHostNameChecked`. The old comment says this is done after binding because rows only exist once the grid is bound. But binding is not a one-time event. Every later rebinding makes the rows anew, and the hand-written values are replaced by whatever the binding supplies. Also, right after the assignment the rows may not be fully built yet, so writing to them there is fragile.

The handler that already runs `MaskAllRowColumn()` after binding is the natural place for this. It probably runs on data-binding completion, so it fires after every rebuild and not only the first one. I'm moving the loop there, inside the existing try/catch, so its failures are handled the same way as the masking. I'm keeping the logic the same. The loop indexes `Rows[index]` by the list's count, which assumes the grid has at least as many rows as the list. That holds for a plain bound list, but it needs a look if sorting or filtering is ever added. I also still need to check whether the "IPAddress" column is bound to the `IPAddress` property. If it is, writing a host name into it might flow back to the data object.

`SelectRow` currently selects `Cells[0]` and relies on full-row selection to extend that to the row. That depends on the first column being visible and selectable, which masking may change. Selecting the row itself avoids that and still raises SelectionChanged for the buttons.

A test should load servers with a mix of host-name and IP entries and then force a rebind. It should then check each row's address cell, and check that `SelectRow` selects the row and updates the buttons.